In the list of activity/infraction items that can be sent for an RF record, a box that was ticked before (because a link for that record, activity and infraction type is stored) cannot stay unticked. After the user unticks it, the next time the row is drawn (for example when scrolling) it comes back ticked. Also, ticking a row fails when two items share the same activity id. The user's tick or untick should stand once the row has shown its stored state. Each row's tick should apply to that row's own item.

Today GetView opens a Database on every draw. It queries RfInfracaoAtividade for rows matching RfId, the item's IdAtividade and IdTipoInfracao, and sets item.Marcado to true for each hit. It never sets it to false. So any redraw of a row with a stored link re-ticks the box, even after the user unticks it. The click handler has a second problem. It finds the item with items.Single on IdAtividade, which throws when two items share an activity id. Items differing only by infraction type are exactly that case, and the lookup is pointless because the closure already holds item.

My fix is to read the stored link only the first time each item is drawn. I keep a HashSet<InfracaoAtividade> on the adapter and query only when Add returns true. After that, Marcado is whatever the user left it at. I considered loading all links up front in the constructor, but querying lazily keeps the existing per-row query unchanged. The set relies on reference equality of the item objects, which is probably fine since the adapter owns the list. In the click handler I set item.Marcado directly and keep the call to ClicaLinha as it is.

A test should seed a record with a stored link and then untick that row. It should assert the row shows unticked while another row with the same infraction type can still be ticked. Concretely: a link for IdAtv 3 and IdInf 7 exists, row 0 turns off to "[ ]", and row 1 turns on to "[x]".